Across the additional-tools view models (fuel line sizing, sound level, room sizing, exhaust pipe), the shared report view model and the user profile code, the unit system is identified by the raw numbers 1 and 2. Some call sites carry a "//metric" comment and some carry nothing. Anyone reading `CurrentUnit.id == 2` or `UnitCat.id == 1` has to remember which number means metric and which means imperial, and a mistake there silently flips conversions or report flags. The unit checks should state plainly whether they test for metric or imperial, with exactly the same behaviour as today.

In the fuel line sizing view model, the metric/imperial decision is written as `dataController.CurrentUnit.id == 2` in many places. It appears in the default `FuelSupplyInletPressure` setup, including the REZK branch that uses 32 instead of 12. It also appears in the unit-switch handler that converts `PipeLenght` and the inlet pressure, in `ConvertListInletFuelPressure`, in the result formatting that turns `minimum_size_pipe` into millimetres, in `BuildCalculationModel`, which converts back to feet and inches of water before calculating, and in `ConversionAndCalculation`, which picks the unit labels. The report payload goes the other way and writes `englishMetrics` and `dataInEnglishMetrics` as `id == 1`. The only thing tying 2 to metric is a trailing "//metric" comment on some lines, and several lines have no comment at all.

The problem is readability and consistency, not a wrong result. The same meaning is spread as bare integers over many view models: sound level, room sizing, exhaust pipe, the shared report view model and the user profile save code. Because of that, a reader cannot easily check that a given branch is the metric one. Mixing `== 1` for imperial with `== 2` for metric also makes it easy to negate the wrong thing later.

I'll use named constants on `UnitCategoryModel`, `METRIC_ID` and `IMPERIAL_ID`, and replace every literal comparison with them. Their values must stay 2 and 1 so nothing changes at runtime. This also makes the "//metric" comments redundant, so I can drop them.

I'm not rewriting the report flags as `!= METRIC_ID`. That would change the meaning if an id were ever outside those two values, and this is meant to be a pure rename. Likewise, I won't add an `IsMetric` property on the current unit. That would touch the data controller's model and widen the change, while the constant fits how every call site already reads `id`.

Every file that compares a unit id has to move together, or the codebase ends up half-converted. That covers the sound level and room sizing calculators, the exhaust pipe calculator's four branches plus its report object, and the user profile code that converts altitude and max ambient temperature back to feet and Fahrenheit. In the shared report view model, the class is written as `QuickSizeBO.UnitCategoryModel`, probably because of a name clash or a missing using in that namespace. I still need to check that the additional-tools files resolve `UnitCategoryModel` to the same type without ambiguity. `UnitType.Key == DUTY_ENGLISH` in the shared view model is a different mechanism, and I'm leaving it alone. I should also search for any remaining `CurrentUnit.id ==` or `UnitCat.id ==` literals in files I haven't touched yet.

Tests should fix the constant values at 2 for metric and 1 for imperial. With the current unit set to metric, the fuel line sizing defaults should still give `GetMMOfH2O(12)`, and `GetMMOfH2O(32)` for the 500REZK, 750REZK and 1000REZK models. Under imperial they should give plain 12 and 32. The report JSON should still set `englishMetrics` and `dataInEnglishMetrics` to true only when the corresponding id is imperial.